The ledger logic for received loans and extra-transaction deposits is duplicated. Each builds its own received cheque, passes only the cheque's id into the receipt, and then links the cheque back to the receipt itself. The loan loader reads a stored pay kind in a way that fails on an empty value, and the transaction loader keeps a private, more forgiving parser. Editing a loan's date or description updates its due but leaves its cost stale. The incoming-cheque query is also private to one place. All callers should share one behaviour for these steps.

Right now the received-loan save and the deposit save each build a `ReceivedChequeEntity` by hand, setting number, bank, branch, owner, date, amount and the insert date and person, then saving it. They then call `Ledger.Receive` with the cheque's id as a nullable integer. The loan path goes further and writes `RecId_` on the cheque after the receipt exists. The deposit path passes the id into `Receive` but never sets `RecId_` in the lines I have. The cheque-to-receipt link is maintained by each caller, and the two callers do not do the same thing.

My fix is to let `Ledger` create the cheque and let `Receive` take the cheque entity itself instead of an id. Inside `Receive` I set `ChequeId` from the cheque before saving the receipt. Once the receipt has its id, I set `cheque.RecId_` and save the cheque again. The two directions of the link then always come together. I could have kept the id parameter and added a separate "link" helper, but a caller could still forget to call it. Taking the entity makes the link part of receiving. Both callers become a single call to `Ledger.NewCheque` plus a `Receive` call with the cheque or Nothing. The loan caller no longer needs to keep the receipt it gets back.

Pay-kind reading has the same split. The transaction file has a private `PayKind` that returns `PayMethods.None` for an empty string and otherwise uses `Enum.Parse`, which accepts either the number `Receive` writes or a member name. The loan loader instead does `CType(CInt(receipt.PayKind), PayMethods)`, which throws on an empty or named value. I move the forgiving version into `Ledger` as a shared function and point both loaders at it. The private copy can then go. A value that is neither a number nor a name will still throw from `Enum.Parse`, as it does today in the transaction path.

For editing a loan, the update currently fetches the due and rewrites its `DuesDate` and `Comments`, but the loan's cost, created next to the due at save time, keeps its old date and comment. I add a `SetDateAndComment` step that rewrites the cost's `CostDate` and `Comment` and the due's date and comments together, and call it from the loan update. One thing I still need to check: both ids are read with `GetValueOrDefault`. For a loan with no `CostId`, `GetCost` would be asked for id 0, so I need to look at what `GetCost` does then before relying on this for older rows.

The reminder query for incoming received cheques builds a `RelationPredicateBucket` comparing the cheque date field with `LesserEqual` against the Persian date `ReminderDays` from now. Everything up to that day is included, so past-dated cheques are too. I lift this into a generic `ChequesDueWithin` that takes the date field and the day count, so a paid-cheque reminder can probably reuse it. The caller keeps its own filter for cheques with no `RecAmountDate` or `ReturnBackDate`, and that file no longer needs the ORM support import.

Tests should cover several behaviours. Receiving with a cheque should leave `receipt.ChequeId` equal to the cheque's id and `cheque.RecId_` equal to the receipt's id, for both a loan and a deposit. Receiving without a cheque should leave `ChequeId` empty. `PayKind` should return None for an empty string and the right member for a numeric string and for a name. Loading a loan whose receipt has an empty pay kind should no longer throw. Editing a loan should move the cost and due dates and comments together. The cheque query should include a cheque dated exactly the reminder day and exclude one dated the day after.